The pet recommendation helper in the GUI requires a weapon, armor and accessory for every call. Many recommendations only need a type name and element, and some have gems but no full equipment set. Callers should be able to leave out any equipment slot. The file also carries using directives it no longer needs, and these should go.

AddPetRecommendation draws the type name, up to three equipment icons in a row and up to three gem icons below them. When the element is not Elements.All, it shifts the name right by 15 to make room for the element icon. The gem parameters already default to null, but weapon, armor and acc are required. So a caller that wants no equipment has to pass Equips.None three times. I'll give those three parameters a default of Equips.None, which matches how the gems already work. Adding an overload is the other option, but it would duplicate the drawing logic. I should check that the body skips slots equal to Equips.None, the same way it skips null gems. Otherwise a defaulted slot would draw an empty icon and leave gaps. Existing callers that pass all three slots by position keep working.

The Steamworks and Assets.Scripts.Data.App.State using directives look unused in this file now, so I'll drop them. The build will confirm that nothing here still depends on them. A test should render a recommendation that leaves out all three equipment slots. Nothing should be drawn where the icons would go, and the element offset should stay the same.